Some handler names in the game-play form are leftovers that no longer match their controls. "timer1_Tick" handles the GameTimer control, and "aInGameLiveView_FormClosed" has a stray leading "a". These names make the code harder to read and search. The handlers should be named after what they handle, and behaviour should not change.

The tick handler runs once a second on GameTimer. It counts down, buzzes, doubles the blinds and restarts the level. Its name is still timer1_Tick, probably the default the designer gave it. The live-view close handler only restores the form height to 439, and its name starts with a stray "a" for no clear reason. I want both names to follow the control-and-event pattern. That gives GameTimer_Tick and InGameLiveView_FormClosed.

A rename touches everything that refers to these methods by name. The designer file hooks GameTimer.Tick to the old method, so that subscription needs the new name. The FormClosed subscription in the live-view launcher changes too. The tests find the tick handler by reflection, through a GetMethod lookup on a string. The compiler will not catch that one, so I have to update that string myself. The existing tick tests should then still pass unchanged, which shows the countdown behaviour is the same. While I'm tidying, the edit-game form has an awkward local, tryintParseInt, which I'll rename to amount. It also looks up the cell key "moneyWonLost", and I'll change that to "MoneyWonLost". That casing still needs checking against the column's declared name.